The S00F_DKTonKho form (opening stock setup) does not use the command-type names that the shared data layer uses. Its calls to o.Add_NewCommand pass sys_ConData.sys_ConData.cmdType.aCmdTypeStoreProcedure and aCmdTypeText. Many other forms also use their own ad-hoc names. Loading, saving and deleting opening stock should use the same stored-procedure and text command types as the rest of the screens, so the form builds and behaves consistently.

Three places in this form build commands. GetData_TonKho runs the stored procedure S00S_GetData_TonKhoDK with an @lang parameter. SaveData runs "SELECT * FROM S00T_DKTonKho" as text inside a transaction and feeds it to UpdateTable. Delete runs a text delete on S00T_DKTonKho by id. Each one passes a cmdType member named aCmdTypeStoreProcedure or aCmdTypeText. Across the other forms the same idea has many spellings, such as StoredProcedures, Proc, sp, TextCommand, SelectCommand, CmdSQL, Query, Update, adText and cmd_Text. S00F_BK_KhachHang passes no type at all. I am settling on two names, cmdType.StoredProcedure and cmdType.Text. I am not adding aliases to the enum, because aliases would keep the confusion alive. The enum itself probably needs a look to confirm it has exactly those members.

Only the enum member changes here. The SQL text, the parameters, the transaction calls and the Catch blocks stay as they are. A test built on the new UiTest base should open this form and check that the grid loads through the procedure. It should also save an edited row and check that it persists, and delete a row and check that it is gone. Any failure should surface through the recorded Messages.